The create_script tool has two problems. Undo after it does nothing useful. A newly created script component stays on the canvas, and an updated one keeps its new state. Output definitions are also matched to the component's outputs starting at index 0. That overwrites the reserved 'out' sink the tool's description says is kept, so callers have to list "out" themselves. Undo should reverse the tool's work, and output definitions should begin after the 'out' sink.

Right now the undo step is recorded with `doc.UndoUtil.RecordEvent("MCP: Create/Update Script")`. That makes a named record with no actions, so undoing it changes nothing on the canvas. I want a `GH_UndoRecord` that carries a real action chosen by `isNew`. For a freshly added component that is `GH_AddObjectAction(targetObj)`, whose undo removes the component. For an existing one it is `GH_GenericObjectAction(targetObj)`, which captures the component's state before the properties and parameters are applied and restores it on undo. The recording happens before "Apply properties", so the snapshot probably holds the old state. I still need to check that nothing earlier in the method mutates an existing component. The action types live in `Grasshopper.Kernel.Undo.Actions`, so that using directive is needed.

In the parameter sync, definitions map to `existingParams[i]` by position. Output index 0 is the 'out' sink, so the first user output renames it. I'll compute an offset `first` that is 1 only for outputs, only when the component has at least one output, and only when that first output's NickName (falling back to Name) equals "out" ignoring case. Otherwise it stays 0. Inputs are untouched. Keying on the name rather than always skipping index 0 avoids eating a real output on a component that has no sink. Both the bounds check and the indexing use `first + i`, so definitions past the existing count still become new parameters.

The D16 test currently passes "out" as its first output to work around this. It should pass only "a" and "b" and confirm they land after the sink. An undo test for both the create and update paths would be worth adding.